The startup test only checks that a Dispatcher and a WebAppDispatcher can be resolved from the container. It never checks that the app's dispatcher actually runs the inline, internal and web-app strategies, or their order. A wiring mistake would go unnoticed, so the test should pin the strategies down exactly.

Right now StartTests asserts NotNull on app.Get<Dispatcher>() and app.Get<WebAppDispatcher>(). That only shows both types are registered. It says nothing about whether app.Dispatcher is built with the strategies we expect. A container could resolve WebAppDispatcher while the dispatcher never routes through it, or routes through a different instance, and the test would still pass.

I want to compare the dispatcher's Strategies to the resolved InlineDispatcher, InternalDispatcher and WebAppDispatcher, in that order, as IDispatcherStrategy items. Assert.Equal on the sequence checks three things: the order, that nothing extra is present, and that each entry is the same instance the container hands out. Strategies is non-public, so I read it by reflection with BindingFlags.Instance | NonPublic, which needs System.Reflection. That ties the test to the property's name, which is acceptable here. The standalone NotNull checks go away because the sequence comparison covers them. The IScopedDispatcher check stays as it is.